When the app replaces a skybox, renames or replaces a content image, or deletes a scene and shifts the later scene folders down, the skybox can still show the old picture at that path. The sky should show what is on disk now.

The skybox loader keeps a textureCache keyed by file path, and nothing removes an entry once it is added. So when LoadSimulationData deletes and copies a skybox, or moves scene_{N+1} into scene_N, the path the loader looks up already has a texture from the old file, and that stale texture is shown. The other image caches share this problem, and they are being handled the same way. I am adding a ForgetCachedImages(path) method on LoadSkybox. It removes every key that LoadSimulationData.IsAtOrUnder matches against the given file or folder. That lets one call cover both a single replaced file and a whole deleted or moved scene folder.

I am not clearing the whole cache on every edit. That would re-decode every skybox for a small rename. The keys are copied with ToList before removal, because changing the dictionary while enumerating it would throw. The callers in LoadSimulationData, after each delete, copy or move, probably need to reach this method too, which I still have to check. Scene deletion should also redraw the sky, because the selected index may now point to a different scene. A test should replace a skybox file at the same path and check that the new image is loaded. A second test should delete a middle scene and check that the shifted scenes show their own skies.